The survival arena has three problems. The arena clock falls behind real play because time spent in waits inside the main loop is never counted. When a spell is despawned, its effect takes the spawn effect's rotation. At a level-up, if the reward pool returns fewer than three shop items, the leftover slots keep the previous level-up's items. The clock should track scaled elapsed time, each effect should use its own rotation, and unfilled shop slots should be empty.

The arena loop advances `time` with `Time.deltaTime` once per pass. The existing comment admits that any yield or wait inside the loop does not count, so `runResult.Time` and the `Duration` check drift below the time actually played. I'll record `Time.time` when the loop starts and set `time = Time.time - startTime` on each pass. Because that uses scaled time, waits inside the loop now count. Level-ups that pause the game should probably still be excluded, assuming they pause by setting timeScale to zero, which I still need to confirm. Summing unscaled deltas would count the pauses, which is the wrong way round. One effect of the change: the minute and level tracking now moves with the corrected clock, so it may cross thresholds sooner than before.

Two smaller fixes go in alongside. The despawn `Instantiate` uses `PostSpawnEffect.rotation`, which is a copy-paste slip; it should be `PostDespawnEffect.rotation`. The shop fill loop only goes up to `availableShopItems.Count`, so when `GetRandomRewards(3, ...)` returns fewer items, stale entries stay in `shopItems`. I'll loop over `shopItems.Length` and write null past the end of the available items. The loop that follows also walks `shopItems`, so it has to handle null entries; I need to check that. Tests should cover the clock including in-loop waits and a level-up with a small pool leaving empty slots.